The script runner used to drive the game headlessly has gaps. Trigger enters and exits, and messages sent to an object by name, run between frames, while the engine delivers input and collision events during a frame. Code that reacts to a tap therefore behaves differently in a script than in the game. Scripts also cannot click at a screen position, and cannot print what a UI subtree looks like: which objects are hidden and what text they show.

At present, a script line naming an object and a message calls SendMessage right away, with or without an argument, and then advances one frame with Player.Frame. "enter" and "exit" call Player.Enter or Player.Exit directly in the same way. The call runs outside any frame. A handler that uses per-frame state, or that loads a level and expects the load to settle in the middle of an update, sees a different order than it would in the running game. The tests in other files show the same concern: the menu tests tap through a throwaway component's Update for the same reason.

I plan to queue these calls through Player.Defer and then call Player.Frame, so they run within that frame. I take this to be how Defer works, though I still need to check. The closures capture words, trigger and target. The existing null checks on trigger and other, and the check that target is found and has at least two words, still run first. A "click" command takes two coordinates, calls Player.Click with z set to 0, then advances a frame. If a coordinate is missing, indexing words fails loudly. That is acceptable for a script.

A "show" command walks the named object's children recursively. It prints each name, indented by depth, adds "(hidden)" when the object is not activeInHierarchy, and appends the text of any UnityEngine.UI.Text it finds. A missing object prints nothing beyond Find's existing log line. Tests should check that a scripted message is handled inside a frame, and that show prints hidden children and their text correctly.